Every time the sky is torn down and rebuilt, for example when the level changes or lighting is toggled, assets from the previous build are left behind. That includes the sky meshes, their materials and the generated sun and moon disc textures. Over a long session these orphaned objects pile up in memory. Tearing the sky down should free everything that the build created. The loaded photos should stay cached, so the next build can reuse them.

Right now `Destroy` only destroys `s_root` and then nulls the GameObject fields. Destroying a GameObject in Unity takes its children and components with it. It does not take the assets those renderers reference. `s_aMesh`, `s_bMesh` and `s_glowMesh` survive, and so do the five materials (`s_aMat`, `s_bMat`, `s_glowMat`, `s_sunMat`, `s_moonMat`). The quad mesh also survives, and it is worse off because it lives only in a local `quad` in the build code, so nothing can ever reach it again. The sun and moon textures come from `SunTexture()` and presumably a moon counterpart, and they hang off the disc materials' `mainTexture`. Every rebuild therefore leaks one full set.

I'll keep the quad in a new static field so teardown can reach it. Then `Destroy` will walk the meshes, the materials and the two disc textures and destroy each one that isn't null. I read the textures through `s_sunMat.mainTexture` and `s_moonMat.mainTexture` instead of adding more fields. I have to guard those reads for a null material, because `Destroy` can run before anything was built. The A/B sky materials may carry photo textures. I deliberately leave those alone, since they are meant to persist across builds; I should still check that the moon texture is generated and not one of the photos. The new cleanup goes in its own try/catch, matching the existing style, so a failure there can't stop the fields from being reset. A test should rebuild repeatedly and check that the Mesh, Material and Texture2D counts stay flat while the photos remain loaded.